The deadline calculation dialog builds all of its controls in code but never gives them names, so every label, text box, combo box, check box and button has an empty Name. That makes the dialog impossible to drive from the new start-up and UI tests, which locate controls on an open form by name. We want each control in this dialog to carry a stable name that matches the field it is stored in. Layout, tab order and behaviour must not change. Other dialogs, such as the licence and settings views, need the same treatment.

Right now `InitializeComponent` in this view creates every control through an object initializer that sets Location, Size, Text, TabIndex and a few type-specific properties. None of them sets Name. WinForms does not fill Name in for you when a form is written by hand instead of by the designer, so each of the thirteen controls, from `DataInicialLabel` to `CancelarButton`, ends up with an empty name. In normal use nothing notices this, because the view talks to its controls through its own fields.

The need comes from the UI test work. The new test class opens real forms through a fixture and fetches controls with calls like `ProgramaFixture.Controle<TextBox>(formulario, "SerialTextBox")`. That helper probably searches the form's control tree by the Name property. For this dialog, a lookup for "DiasNumeric" or "CalcularButton" would find nothing today, so no test can fill in the start date, pick a counting mode or press Calcular. The licence dialog and the settings dialog have the same gap and are getting the same fix, so it makes sense to bring this one into line as well.

I will set Name inside each existing initializer to exactly the field's identifier: "DataInicialTextBox", "DiasNumeric", "ContagemComboBox", "IncluirFeriadosCheckBox", "IncluirRecessosCheckBox", "CalcularButton", "PrazoTextBox", "OkButton", "CancelarButton", and the labels too. I considered two other routes. One is making the fields public. The other is opening the assembly's internals to the test project and reading the fields through reflection. Both tie the tests to how the view is built inside. The Name approach uses standard WinForms behaviour, keeps the fields private, and follows the same string convention the other views now use. Matching names to fields also keeps the convention obvious for whoever adds a control later. Naming the labels is not strictly needed for tests, but leaving them unnamed would make the dialog inconsistent.

The main risk is a typo. A misspelled name compiles fine and only fails when a test looks it up, so each string has to match its field letter for letter. Names like "OkButton" and "CancelarButton" also appear in other views. That is fine as long as lookups stay scoped to the form being tested, but I should check that the fixture helper searches inside the given form and not across all open forms. Nothing else should move. Locations, sizes, texts, `Required`, `ReadOnly`, `TabStop`, `Checked`, `Maximum`, `DropDownStyle`, TabIndex values and the three Click handlers all stay exactly as they are.

Beyond this view, the licence and settings views need the same naming pass. Any other hand-built dialog the start-up tests open will probably need it too, and I should look for those. The test fixture with its `Executar` and `Controle` helpers is the part that uses these names.

A test for this dialog should open it, find `DataInicialTextBox`, `DiasNumeric`, `ContagemComboBox`, both check boxes, `CalcularButton` and `PrazoTextBox` by name, and fail clearly if any lookup returns nothing. It should then set a start date and a number of days, press Calcular, and assert that `PrazoTextBox` holds the expected date for the chosen counting mode. It should also confirm that Cancelar closes the dialog without a result, so the new names are covered by a real interaction.